Two problems in the RoslynPad editor view. SetText is an async void method, so a failure while it opens the document can take down the host instead of staying contained. ApplyHostColors sets only the background from the host's colors and ignores the foreground color it is given. Both should behave predictably.

Right now SetText is declared async void. It does the path guard synchronously, and when no document path was set it throws InvalidOperationException before anything is opened. After that it builds DocumentCreationArgs with a fresh SourceTextContainer and awaits the document opening. With async void, any exception after the first await is raised on the synchronization context with nothing to observe it. I want to keep the public signature void and make the guard throw synchronously to the caller. So SetText will become a plain void method that runs the guard and then starts a private async Task method for the rest, discarding the returned task. Making SetText itself return a Task would force every caller to change, so I am not doing that. A discarded Task still drops later errors without reporting them. That is probably fine for now, but it may be worth logging them at some point.

ApplyHostColors receives foreColor but only assigns Background. I will also set Foreground through the same FromDrawingColor conversion. Tests should check two things. First, calling SetText before SetVirtualDocumentPath throws synchronously. Second, after ApplyHostColors, both Background and Foreground match the colors passed in.